Views that have no resource, or whose resource type has no keyed module, get no configuration from WithRegisteredConfiguration. Modules such as ResourceResolutionsModule serve views of no resource and are keyed by view state type, so they are never applied. Those views should pick up their module too.

Right now WithRegisteredConfiguration casts the view state to IResourceViewState. If it has a Resource, it resolves TModule keyed by that resource's runtime type. Otherwise the module is null and nothing is added to _configuration. A module registered under the view state's own type, as ResourceResolutionsModule probably is, can never be found this way. That is why those views end up with no configuration.

I will keep the resource-keyed lookup first. Only when it yields null do I fall back to ResolveOptionalKeyed<TModule>(_viewState.GetType()). This way the existing resource-based behaviour wins when both keys exist. It also means a resource view whose resource type has no module can still use a view-state-keyed one, which is a small widening and I think an acceptable one. ResolveOptionalKeyed returns null when nothing is registered, so a view with neither key still adds nothing. I will update the doc comment to say so. A test should check three cases: a resourceless view state gets its module, a resource module is preferred over a view-state module, and a view with neither adds no configuration.